On Mono (Linux), the device settings page does not handle the PC's time zone. There TimeZoneInfo.Local.Id is already an IANA name such as "Europe/Berlin", not a Windows zone id. Converting it as if it were a Windows id fails, so the automatic time-zone setup cannot give the meter a POSIX rule. The local zone should be recognised and converted on Mono as it already is on Windows, so users on Linux can configure meters.

Two places pass TimeZoneInfo.Local.Id straight to TZConvert.WindowsToIana. One is the view's setup code, which makes the call only so that an unmatched zone ends in the catch and then shows TimeZoneInfo.Local.DisplayName. The other is GetLocalTimeZone, which turns the IANA id into a POSIX string through TimeZoneConverter.Posix.PosixTimeZone.FromIanaTimeZoneName. On Mono the local id is usually an IANA name already. WindowsToIana probably does not recognise it, so the catch runs on Linux even for ordinary zones and no POSIX string is produced. My fix checks whether the id is in TZConvert.KnownIanaTimeZoneNames and uses it as-is if so. Otherwise it falls back to WindowsToIana. A Windows id is not an IANA name, so Windows behaviour should not change. I prefer this to branching on the runtime because it follows the data itself. It also still sends an unknown id to the catch, which the display code relies on. I update the GetLocalTimeZone comment to say this.

The FTD2XX_NET using is no longer needed here, probably as part of the wider Mono work, so I drop it. I still need to check that no other code in this file uses it. A test should pin down that an IANA local id such as "Europe/Berlin" gives a non-empty POSIX string, and that a Windows id still converts. Setting the process time zone in a test is awkward, so the check may have to happen at the level of the resolution itself.